The GetFontSize and GetFrameHeightWithSpacing nodes return ImGui's raw pixel values. The rest of the ImGui nodes now take and give lengths in the patch unit of 100 DIP, so these readings don't match. For example, they can't be fed straight back into item widths or sizes. Both nodes should return values in that same unit.

Right now both nodes pass ImGuiNET.ImGui.GetFontSize() and GetFrameHeightWithSpacing() straight to output 1, so the patch gets device pixels. Elsewhere the inputs are being converted. SameLine, SetNextItemWidth and PushItemWidth scale their floats through ToImGui, and Conversions gains float ToImGui and FromImGui overloads that multiply or divide by the current Context's UnitScale, with 100 as the fallback. So a patch that reads the frame height and uses it as a width would be off by roughly a factor of UnitScale. The fix is to call FromImGui on each float, which divides by the same scale.

I'm using the shared extension rather than dividing by 100 inline, because the scale follows DPI and there should be one place that defines it. Both calls run inside a frame, so Context.Current should be set. If it isn't, the fallback of 100 still gives 100-DIP units at 1:1 DPI. The Vector2 readers in this file, such as GetCursorPos, probably need the same check. A test should check that at UnitScale 100, a 16 px font reads as 0.16. It should also check that the value scales inversely with UnitScale.